Inverting the NaN tensor (StringTensor.NaN) through Inversed currently reports success, because its determinant text is not exactly "0". A tensor with a NaN entry has no meaningful inverse, so Inversed should return false for it, just as it does for a tensor whose determinant is zero.

Right now Inversed sets the out value to NaN, computes Invariant3 by the rule of Sarrus, and treats the tensor as singular only when the determinant text equals Symbols.ZeroString. Any other determinant, symbolic or not, goes on to division. For the NaN tensor the Sarrus expression probably does not reduce to the zero string, since NaN entries don't cancel the way finite isotropic entries do. So the singular check passes and Inversed returns true with a garbage inverse. The Invariant3 comment claims every isotropic tensor gives 0, which is wrong for NaN, so I'll narrow it to tensors with finite entries.

The fix is to also bail out when IsNaN() holds. I'm not trying to detect NaN in the determinant text, because that would depend on how NaN propagates through the string arithmetic. The existing check for an exact zero-string determinant stays unchanged, and I'll update the comment above it to cover both conditions. The test should assert that StringTensor.NaN.Inversed returns false, next to the existing assertion for the all-twos tensor.